Dungeon table loading is wrong for Open_value, Close_value and comment. When quest4_id is blank, these three come out as 0, 0 and null even if their columns are filled in. When quest4_id is set and Open_value is "null", loading throws. Each of the three should depend only on its own column, so designers can fill them in regardless of quest4_id.

In CDungeonTable's loader, Open_value, Close_value and comment all call IsNullStringObject on variables["quest4_id"] instead of on their own columns. So a row with no quest4 silently drops its open and close values and its comment. A row with quest4 set reaches float.Parse on Open_value or Close_value. If either holds the "null" marker, Parse throws and the dungeon load aborts. This looks like a copy-paste slip from the quest4_id line above it. The comment already in the code spells out the symptom.

The fix is to test each field's own column: "null" gives 0.0f, 0.0f or null, and anything else is parsed or converted as before. I considered keeping the quest4 gate and adding a second check, but nothing suggests these fields are meant to depend on quest4. Open_poriod and display_option stay unguarded, so I leave them alone. I also update the explanatory comment so it describes the new gating.

Tests should cover four rows. A row with blank quest4 and filled values should keep those values. A row with quest4 set and "null" Open_value, Close_value and comment should load as 0, 0 and null without throwing. A fully populated row should parse normally. A duplicate id should still throw on Add.